The Concorde plane model is identified by a bare 106 repeated across route lists, fare screens, plane selection and competitor listings. Each copy has to be found and kept in sync by hand. The number is wanted in one named, shared place, so the intent reads clearly and a change lands everywhere at once.

In this route list unit, the basic fare for a row comes from gl.GetBasicFare and is multiplied by 2.5 when the plane in the route's first slot, looked up through gl.Plane with gl.CompanyIndex, has model 106. The comment explains that model 106 scales the base fare by 2.5, but the code only holds the raw literal. The same literal appears in the airport route list, route management, the set-all-routes code, schedule fare, the competitor list and plane selection. There it decides both the fare multiplier and whether Concorde can be mixed with other planes. A typo or a missed spot would quietly break fare clamping or the mixing rule.

I replace every model check against 106 with GameConstants.Concorde_Idx, which must hold 106, and do it everywhere at once so none stays stale. A per-file local would only copy the problem. Behaviour must stay identical, including the plane_idx[0] > 0 guard. A test can confirm the constant equals 106 and that a Concorde-led route still gets the 2.5× base fare, so 400 becomes 1000.